The constructor sets the style-rule cache to its default value by spelling out the full global-qualified type name. This is noisy and repeats the field's declared type. The line should state the same default more plainly, with no change in what the cache starts with.

The constructor assigns `__cache_KSEYZhblr9mQVrZTD8WwGs` an explicit `default(...)` of the global-qualified `StyleRule_Spectral_R`. The comment above it says the cache starts at its default value and that Dispose still passes it on, so the shielded dispose call must accept a default. That intent is fine. The trouble is only the long qualified type name, which repeats what the field declaration already says. If the type is ever moved or renamed, that name becomes one more place to edit.

The target-typed `default` literal infers the type from the field, so the value stays the same whether `StyleRule_Spectral_R` is a struct or a reference type. I prefer it to a shorter type name through a using alias, because the type then does not appear on this line at all. It does need C# 7.1 or later, and the project's language version probably already allows it, though that still needs a look. The comment stays accurate and needs no edit. A test should pin down that a freshly constructed instance disposes cleanly with the cache still at its default.